The test that checks the EULA, trial and usage requests matches the server's logged lines by method and path alone. Any other request to the same endpoint, from this or another test, can satisfy that match, so the test may assert against the wrong payload. The test should identify the exact request it sent before checking fields in its body.

Right now `Body(prefix)` asks `LicenseServer.WaitFor` for a line starting with something like "POST /eula". It then parses JSON from `prefix.Length + 1`, which assumes exactly one separator character between path and body. Because the prefix is only the route, any earlier or concurrent request to that route probably matches too, and the assertion runs on whichever line turns up first. I want each prefix to carry the start of the expected body: the machine id "m-1", the start of the email, and the "Probe" action type. That makes each match specific to the request this test sent.

Once the prefix includes part of the JSON, slicing at `prefix.Length + 1` would cut into the body. So I parse from `line.IndexOf('{')` instead. The route text has no brace, so the first brace is where the body starts. This also stops depending on the exact separator. For the trial email I end the prefix at "q", just before the embedded quote, because I don't want to depend on how the serializer escapes it. The assertions still have to show that the parsed action, the email with its quote, and the actionType come back intact.